On the lost screen, clicking or hovering anywhere that is not over a button throws a NullReferenceException. The menu should simply ignore input that misses every UI element and respond only when the retry or other buttons are actually hit.

In LostMenu, both input branches cast a Physics2D.Raycast from UIcam at the mouse position and then read hit.transform.name right away. One compares it to "RETRY_BUTTON" and scales that object up. The other logs the name. When the ray misses every collider, the RaycastHit2D comes back with a null transform, so the name access throws. This happens every time the pointer is over empty space.

The smallest fix is to bail out of each branch when hit.transform is null, before any name check or Debug.Log. I prefer this to wrapping every name comparison in its own null test, because nothing after the raycast in either branch makes sense without a hit. I also prefer it to checking hit.collider, which amounts to the same thing. Returning early skips anything later in Update for that frame. That is probably fine, but it needs a look if more logic follows these blocks. A test should click on empty space and confirm no exception. It should also confirm that the retry button still scales up when it is hit.